Several data classes for child or lookup tables (orden_producto_stk, producto_lote, receta_producto, grupo_dep) still carry the full generated CRUD boilerplate. That means Clone, FillList, FillBy<name>, Insert, Update, InsertUpdate, Delete, and the lstColumnas and misColumnas helpers. These classes are only ever read through their filtered list loaders, so the boilerplate is dead weight. It widens each class's public surface, suggests write paths that are not meant to be used, and makes the classes harder to review. The goal is to trim each class down to the members it actually uses, with no change in behaviour for current callers.

Today orden_producto_stk wraps dbTABLAS with a full set of generated members. These include protected lstColumnas and misColumnas properties, Clone, a shared FillList that runs Consultar with an empty filter, and an instance FillByorden_producto_stk that loads by id. Beyond those there are Insert, Update, InsertUpdate and Delete, each of which delegates to the matching dbTABLAS routine. Alongside them sit the members that matter: FillListByOrden, CargarLista, CargarFila, CAMPOS, the constructor, and the routine that loads stock items and their products in two queries. The same pattern appears in producto_lote (FillListByProducto), receta_producto (FillListByReceta) and grupo_dep (FillListBySucursal and the filtered Consultar).

The unused members are probably left over from a template that gave every table the same members. Nothing in these classes calls them, so they stay public without anyone needing them. That is the whole problem: no bug, just surface. Anyone reading the class could reasonably think rows of these tables are written through these objects, and that assumption needs checking against the whole project, not trusting the template.

I could mark the members obsolete or move them to a shared generic base. Obsolete markers keep the noise, though. A generic base would be a larger redesign across every table class, well beyond what these four need. Plain removal is the smallest change that matches how the classes are used. I leave CAMPOS, prefijo, the constructor and the filtered loaders as they are, because those are what callers rely on.

Before deleting anything, I need to search the solution for every removed name on these four types. That covers Clone, FillList, the FillBy methods, Insert, Update, InsertUpdate and Delete. It also covers lstColumnas and misColumnas, which are protected, so any subclass is affected too. Reflection or late-bound calls are worth a look, since VB allows them and a compiler would not catch those. If any caller turns up, it has to switch to a filtered loader or the member stays. After removal, each class's Imports still cover the names in use, since MySqlTransaction shares its namespace with MySqlConnection and MySqlParameter. That needs no tidying.

Mostly the build is the test: the solution must compile with these members gone. Beyond that, a quick check should confirm that FillListByOrden, FillListByProducto, FillListByReceta and FillListBySucursal still return the same rows for a known parent id. For orden_producto_stk, the two-query loading of stock items and products should fill the same objects as before.